The version-number validation accepts a "*" in the second-to-last part even when the last part is a real number, so inputs like "1.*.2" pass. They should fail. A wildcard in the middle should only be allowed when another wildcard follows it, as in "1.*.*" or "1.2.*".

Today the validator splits the input into parts and tries int.TryParse on each one using the culture's NumberFormat. When parsing fails, it accepts the part as a wildcard if the part is "*" and its index is either the last or the second-to-last. That checks position only. So "1.*.2" slips through, and the existing comment's rule that "*" is accepted only in the last two parts does not rule it out. A wildcard then counts as 0 so it gets past the range checks that follow.

The fix is to tighten the second-to-last case so it also requires the next part to be "*". I prefer this over restructuring the loop because it stays local to that condition. The i + 1 index is always in bounds there, since i equals parts.Length - 2. The last-position rule stays as it is. Tests should confirm that "1.*.*" and "1.2.*" pass and that "1.*.2" and "*.1.2" fail. I also want to check whether a two-part input like "*.*" behaves as intended, since there the second-to-last part is also the first.